Several events keyed in the ED class never reach their listeners. The chat and mail refreshes, friend unfollow and delete, function-state updates, album photo picks, voice uploads, head and name changes, and the mood-post result all sit on placeholder ids. Those ids match nothing the game or SDK actually sends. Windows subscribed through these names should get the notifications the rest of the client already raises, so they stop showing stale data.

ED keeps a dictionary from int id to listener lists. Most of its constants are placeholder numbers in the 900001–900019 range. The code that raises these notifications uses other ids: EventDefine values such as PLAYER_HEAD_CHANGE and PLAYER_DATA_CHANGE, SDKHandler.SDKEvent.SelectImg, E.EVENT_NOTICE.UploadVoice, and plain numbers in the 1010xx range. A listener added under ED.refreshChat or ED.UpdataHead therefore waits on a key that nobody dispatches to.

I could add forwarding handlers that re-dispatch each real event under the placeholder id. That doubles every dispatch and keeps two ids per event alive. Instead I point each constant at the id actually used, by referencing EventDefine and the enums where a named source exists, so the values cannot drift. Where I only have a number, I use the literal.

ED_type, EventType and EventId are changed the same way, so aliases line up across those files. UpdataHead and ED_type.Refresh_Head both become PLAYER_HEAD_CHANGE. UpdateHead matches downLoadheadIconRefush at 101037. PhotoFromAlbumChoosePhoto matches AlbumResp. BuildMoodFinished reuses ED_type.PostCommunityMood, which stays 901108.

Constants that share a value now share listeners, which is intended but worth checking for handlers that would run twice. Each referenced source has to be a compile-time constant for these const fields to build, and that still needs a look. refreshChatTagList, the mail list, mall, store, voice broadcast and UpdatePlayerData keep their old ids. A test should dispatch, for example, PLAYER_HEAD_CHANGE and SDKEvent.SelectImg and assert that listeners registered under ED.UpdataHead and ED.PhotoFromAlbumChoosePhoto receive them.